Two gradient stop color assignments in the SketchLibrary gradient setup code end with a doubled semicolon, leaving a stray empty statement. It compiles, but it is sloppy and can trip analyzers and reviewers. The lines should read cleanly, with the gradient colors unchanged.

The method fills a GradientStopCollection by reusing a single GradientStop variable `g`. For each stop it sets Offset and Color, then adds `g` to `gsc`. The stops at offset 0.4 (teal, R 0, G 166, B 166) and offset 0.8 (yellow, R 255, G 255, B 0) end their Color assignment with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover and warning tools may flag it. The fix is to drop the extra semicolon on those two lines and leave every offset, color component and Add call as it is.

I am doing this alongside tidying the color helpers in the extension file, where temporaries are replaced by direct returns. Both changes are cosmetic. A rewrite of the stop-building code with a helper or collection initializer would be tempting, but it is out of scope for cleanup. Nothing new needs testing. A test that reads the collection's offsets and colors would probably confirm they are unchanged.